The chart serializer reads its sections through explicit casts to Section, which suggests the sections collection is untyped. Each element access needs a runtime conversion, and a wrong item in the list only fails while serializing. The collection should be strongly typed so sections are read directly and checked at compile time.

While writing the backgroundColor array and the labels array, the serializer loops over sections and casts each element with (Section)sections[i] before reading color or label. That cast only makes sense if sections holds object, as an ArrayList would. I plan to make sections a generic list of Section, probably List<Section>. Once that is done the casts are redundant, so I drop them and read sections[i] directly. I prefer this to keeping the untyped list and casting once per loop, because typing the field moves the check to every place that adds a section.

The field declaration and every place that fills sections also need a look. They sit elsewhere in this file or in other files. Any code that adds something other than a Section will now fail to compile, which is the point. The output has to stay the same. A test should serialize a couple of sections and check that backgroundColor lists their colors in order and that labels still has commas swapped for dots, so "a,b" comes out as "a.b".